The assignment editing screen for payroll statements still reads its context from the session helper. That covers the current staff plan, the unit type, the legislation version and the working days in the month. Other parts of the application read the same context through one shared accessor, so the screens can disagree on which staff plan, unit type or version applies. Validation of relief, cumul, hourly pay and pedagogical-practice loads, and the saving of cumul periods, should use that same shared context. Every screen then applies identical rules for the same month and unit.

Right now the assignment screen asks SesiuneCurenta for everything contextual. GetStatPersonalCurent().IdStatPersonal keys the PerioadaAngajareCumul lookup and the new record it creates. TipUnitate drives the CJRAE contract check on NormaDegrevare. GetVersiuneLegislatie() gates several rules: the OUG57 grid-salary check from 163, the fixed bonus-to-hours map from 187 up to but not including 206, the rule from 206 on, the cumul ban for teaching staff below 77, the hourly limits below 113 and below 126, and the contract-data requirement from 113. GetZileLucratoareLuna() scales the 113–126 hourly limit by working days over 20.

The trouble is that this is a second source of truth. The seniority and relief validation in the core UI code, the statement send path and the staff-plan request builder are all moving to Globals. That means Globals.GetUIVersion(), Globals.GetStatPersonal(), Globals.GetStatPlata(), Globals.TipUnitate and Globals.GetSetariScoala(). If this screen keeps using SesiuneCurenta, a user could see a validation pass here and fail elsewhere, or a cumul period could be saved under a different staff plan than the one Init reads with. The comment on the save branch already says the key must match what Init uses. So Init and anything else reading PerioadaAngajareCumul probably need the same switch, and I have to check them.

I'll swap each call for its Globals counterpart one for one. IdStatPersonal comes from Globals.GetStatPersonal(). The unit type comes from Globals.TipUnitate. The version comes from Globals.GetUIVersion(), still cast to int so the numeric thresholds stay as they are. Working days come from Globals.NrZileLucratoare. I could wrap SesiuneCurenta so it delegates to Globals, which would keep this file untouched. But that leaves two names for one thing and hides which accessor is authoritative, and the sibling files call Globals directly. A plain substitution keeps the comparisons, rounding and messages byte-for-byte the same apart from the source of the value.

There are edge cases. NrZileLucratoare is read as a property rather than a method. I need to confirm it holds a numeric value for the current month and that dividing by 20m still yields a decimal that Math.Ceiling accepts. GetUIVersion() must return the same enum numbering that GetVersiuneLegislatie() did, or the 77/113/126/163/187/206 boundaries shift. One of the other files compares it against VersiuneLegislatie members, which suggests it does, but I'll verify. GetStatPersonal() must not be null while the screen is open. The old code dereferenced without a check too, so I'm not adding any.

I also need to find the remaining SesiuneCurenta uses in this file, in Init for instance, and any other screens still using it. If nothing references it afterwards it may be removable, but that is a separate decision. I'll check whether the file needs a using for Globals's namespace, as one of the other files gained a Resources import.

For tests, I want to pin the version boundaries by checking that each rule fires on the correct side of 77, 113, 126, 163, 187 and 206. The 113–126 hourly limit should be confirmed with a known working-day count, using the comment's example where 9 hours and 22 days give 10. The CJRAE relief check needs to be covered with and without contract data. A cumul period saved via the update branch must round-trip under the staff-plan id from Globals.